The temp folder for downloaded Exchange attachments is fixed at "C:\Temp\", and that path is spelled out in more than one place. It cannot be changed without a rebuild, and it cannot sit on another drive or under another root. The folder should be configurable and defined once, so that the download step and the SharePoint upload step always agree on it. The path building should also work on hosts that use a different directory separator.

Right now Migration holds its own fsPath field set to "C:\Temp\". It builds each checked folder's TempFolderPath from that field, adds a trailing "\" and swaps "/" for "\". Common has a second fsPath with the same literal. Its UploadFiles also hardcodes configValues(2) = "temp" and configValues(3) = "c:\", and RelativeUrlToFolder1 strips paths by those lengths. If any one of these copies changes, download and upload end up looking at different folders.

I will drop Migration's private field and read Common.fsPath, which Common takes from the TempFolder setting. In Common, both configValues entries will come from fsPath through Path.GetPathRoot. The strip length will be the root length plus the folder name length, and no longer the fixed "+3". I will use Path.DirectorySeparatorChar in place of the literal "\", including as the char in the Replace of "/". This way a root that is not a drive letter also works. Tests should set Common.fsPath to a fresh workspace. They should then check that the attachments of checked folders land under it with their subfolders, and that unchecked folders are not created there.